The data-format handling uses bare numbers (0 and 1) to stand for the normal and fast_1ch formats. Elsewhere, the UDP message sizes and the port base are hard-coded too. Readers can't tell what a 0 or 1 means, and the numbers can silently drift from the DATAFORMATS enum. Comparisons should read in terms of the named formats, with no change in behaviour.

Right now I map the device's dataformat string to dataformat_num with literals: 0 for DATAFORMATS.normal and 1 for DATAFORMATS.fast_1ch. Later I compare against the literal 1 in two places. The first cuts side.sensors down to the first sensor. The second disables every channel with channel_i above 0 when building the settings panels. Both checks only stay correct while the enum keeps normal at 0 and fast_1ch at 1. That mapping is implied, and nothing ties the literal to the enum. I'll cast the enum members to int instead, so the assignment and the checks say which format they mean. I keep dataformat_num as an int rather than changing its type, because the null branch and any other uses probably still expect an int and I don't want to ripple that change outward. I need to confirm that the enum's numeric values really are 0 and 1, or behaviour shifts.

The same cleanup applies elsewhere. The 7126 offset becomes ScalesConfigLoader.PORT_BASE, and the message strides 12 and 5 become DATA_BYTES_COUNT_UDP_Single and DATA_BYTES_COUNT_UDP_Single_1D. Those constants must hold exactly those values. A test should check that fast_1ch still trims to one sensor and leaves only channel 0 enabled, and that normal keeps all channels.